The command shortcut type and the command type are still referred to by unclear short names (Hrkw.crkW, prkC.crkO) across the code. It is hard to tell what they are. They should be referred to by descriptive, fully qualified names so that shortcut handling code is readable and easy to search.

In this popup's key handling, the key is mapped to an AxKeys value. It is then checked against the shortcuts of the Undo and Redo commands through jHD.b2eI<Hrkw.crkW>, and on a match the command's Info.Value is set and the event is marked handled. The logic is fine. The trouble is that the type argument names the shortcut type through an unclear alias. The same alias appears in the menu code, in the link-insertion key handling, and in several using directives.

I want the generic argument to be Quaratia.Commands.Shortcuts.CommandShortcut. The lambda compares shortcut.ocot() with key exactly as before, and the handled flag and the Undo-before-Redo order stay untouched. Behaviour should not change. Files that lean on the short name heavily can keep it through a using alias to the new type, so I don't need to edit every line. Any remaining uses of Hrkw or prkC elsewhere still need a look so the build stays consistent. A test should confirm that Undo and Redo shortcuts are still recognised and marked handled while the popup has focus.